The resolution-scaling code in ModeSelection, and the same copy in several other menu scripts (ScreenResolution, GameOver, Settings, GameWin and others), is hard to read. Its fields and helpers are named xval, xdashval, ydashval, zval, xfun, xdashfun, ydashfun and zfun. The local texture variable is called gUITexture. None of these names says what the value means. Anyone who needs to adjust how buttons scale across screen sizes first has to reverse-engineer the arithmetic. I want these names to describe what each value represents, with no change to how buttons are sized or positioned on any screen.

In ModeSelection, the loop over the GUITexture array skips anything tagged "bg" and stretches those to full screen. For every other texture it calls buttoncalculations with the inset width and height, a page resolution of 1280 and a minimum screen of 800. It then sets pixelInset from Screen.width divided by ydashval and by zval. Inside buttoncalculations, xfun stores width over height, which is the aspect ratio. xdashfun stores width times minscreen over pageres, which is the button width scaled from 1280 to 800. ydashfun stores minscreen over that scaled width, so Screen.width over it gives the on-screen width. zfun multiplies the aspect ratio by that divisor, so Screen.width over it gives the on-screen height. The arithmetic is fine. The names just hide it.

So this is a pure rename. The fields become aspectRatio, scaledWidth, widthDivisor and heightDivisor. The helpers become calcAspectRatio, calcScaledWidth, calcWidthDivisor and calcHeightDivisor, and the gUITexture local becomes texture. I considered collapsing the four helpers into one function that returns width and height directly, since the shared mutable fields are awkward. But that would change structure in every copied script, and it risks a subtle ordering difference. The helpers depend on running in sequence, because calcHeightDivisor reads fields written by the earlier calls. Keeping the calls and their order intact means behaviour cannot shift. One edge case is worth keeping in mind: calcWidthDivisor takes a parameter that shadows the scaledWidth field, exactly as ydashfun's parameter shadowed xdashval. The caller passes this.scaledWidth, so the value is the same, and I'll keep that shape rather than quietly change the signature.

The same block is duplicated in ScreenResolution, GameOver, Settings, GameWin and probably other scripts. Each has to get identical names so the code stays consistent and searchable. Some of those copies use implicit this and int literals such as 1280 and 800, and I leave those forms alone. All of the members are private or implicitly private, so nothing outside these classes should reference them. Still, it is worth a project-wide search for the old names, including any SendMessage or string-based lookups, before calling it done.

No runtime behaviour should change. A good check is to load each affected scene at a few resolutions and compare the pixelInset of non-"bg" textures before and after. For example, a 200×100 button should still end up at Screen.width/6.4 wide and half that tall, centred. Background textures should still exactly cover Screen.width by Screen.height.